When saving fails because no save data can be built, for example when no model is checked so there is no template to save through, the save paths still open the target file in create mode. The user's file should stay untouched after the error message, and the save should report failure.

Both save paths call createSaveData and then immediately open a FileStream with FileMode.Create: the quick save on _FilePath, and the save-as path on the name chosen in saveFileDialog. When createSaveData cannot build the data, probably because no model is checked and it shows its own error dialog, it returns null. The code then opens the file, which truncates it, and probably throws on outputBinary.Length. I want to check for null right after createSaveData and leave before the stream is created. The quick save returns false. The dialog path returns after disposing saveFileDialog so it does not leak. Showing a second message would duplicate the one createSaveData already shows.

A test should uncheck every item in toolStripMenuItemModel and answer the modal box with a timer-driven helper that sets DialogResult. It should then assert that saveFile returns false and that the file length still equals YCE14Utility.MemoryMapSize.